The OnItemAdded, OnItemRemoved and OnItemPropertiesChanged raisers can throw a NullReferenceException when the last subscriber unsubscribes on another thread between the null check and the invocation. These system-change notifications should fire reliably without that race.

Each of the three raisers reads its backing delegate field twice: once to test it against null and once to invoke it. The fields _itemAddedEvent, _itemRemovedEvent and _itemPropertiesChangedEvent are probably assigned through custom add/remove accessors, and these events are likely raised from a background callback. If another thread removes the final handler between the two reads, the second read sees null and the call throws. The fix is the standard one: copy the field into a local once, test the local and invoke it. Delegates are immutable, so the copy cannot change after the read.

I could use the ?.Invoke form instead, but that depends on the language version the project targets. The explicit local works with any version and keeps the existing style. A subscriber that unsubscribes just before the raise may still be called once; that is normal and acceptable. I should also check for other events in the class that use the same pattern. A deterministic test of the race is hard. At minimum I'd check that each event still reaches its subscribers with the right uris and that raising with no subscribers does nothing.